In the loop that rebuilds the geofence list from `notificationsGeoFenceList`, each single `T_MAS_GEOFENCE_AREAS` entry sits in a variable named `geoFenceList`. The name suggests a collection, which is easy to mix up with `newGeoFenceList` and makes the code harder to read and maintain. The variable should have a name that says it holds one area, with behaviour unchanged.

Right now the foreach over `notificationsGeoFenceList` creates one `T_MAS_GEOFENCE_AREAS` per item. It copies areaID, areaName, loclat, loclong, radiusKMS, notifyTitle, notifyDesc and dealsCategory into it, then adds it to `newGeoFenceList`. Calling that one object `geoFenceList`, right next to the real list, is misleading: someone reading the Add call could think a list is being nested or merged. I'll rename the local to `geoFenceArea`, which matches the type's meaning and the field names.

This is a pure rename inside the loop body, so I'm not restructuring the copy, for example into an object initializer or a mapping helper, even though that would be tidier. Keeping the change minimal keeps it easy to review. The variable is scoped to the loop, so nothing outside depends on it, and the compiler will catch any reference I miss. No new test is needed for the rename itself. An existing check that the rebuilt list keeps every copied field, if one exists, should still pass unchanged.